When a socket is already closed, a receive on it should fail with a SocketException, the same way any other broken connection fails. The WiFi jobs handle connection loss by that kind of failure, so a closed socket should end the job cleanly, not escape or stall it.

The WiFi jobs read through SafeSocket. ReceiveLazyNoTimeout is the receive with no deadline. Nothing yet states what a receive does once the socket has been closed. My guess is that the underlying Socket throws an ObjectDisposedException, or something else that is not a SocketException. Callers that only expect socket failures would then either miss it or treat it as a different kind of error. That needs confirming in SafeSocket before I settle how to report the failure. The plan is to make a closed socket report the same kind of failure a dropped connection does. I will not have each caller add another catch, because the wrapper is the one place all reads pass through.

The test needs no peer and no listener. It creates a TCP SafeSocket, closes it at once, and asks ReceiveLazyNoTimeout for 8 bytes. It expects a SocketException. Assert.Throws matches the type exactly, so the failure must be a plain SocketException and not a subclass. The test belongs with the other WiFi rule tests, and the class summary should now mention the socket.